The scene controllers (LampController, PigletController and others) subscribe to TouchDispatcher and ObjectController events through verbose explicit delegate construction, and carry stray "// Fields" and "// Methods" banner comments. This cleanup should make the subscription code read like ordinary, idiomatic C# without changing any behaviour.

Today LampController hooks up its touch handler in Start by wrapping OnTouch in a new TouchDispatcher.Messager, and unhooks it in OnDestroy the same way. It does the unhook only when touch is not null. PigletController does the same for both Touch and ObjectController.AnimationEvent. At least one more controller subscribes in its own setup code the same way. Since C# 2, a method group converts implicitly to the matching delegate type, so writing touch.Touch += OnTouch produces an equivalent delegate. Removal with -= still works, because delegate equality compares target and method, not instance identity. The null guards stay as they are. The "// Fields" and "// Methods" banners add nothing, so I drop them too.

I apply the same form to every controller that subscribes this way, so the style stays consistent. Lambdas would be the wrong choice, because they could not be unsubscribed later without being kept in a field. No behaviour changes, so the existing scene checks are enough. What needs pinning down is that OnTouch still fires once per touch and stops after the object is destroyed.